The MUI overlay and the Signboard component have no tests. These cover popups, the text console, the gauge, screen fades and flashes, shadowed text, fit rates, and signboard fading and timelines. Many screens use them, so a regression in timing, removal or layout would go unnoticed until someone plays the game. I want tests in the library test class that run these features frame by frame and assert what a player would see. That means positions, texts, widths, alpha values, active state and when things end, so that later changes to this code are safe to make.

The library test class covers features like localisation but does not touch MUI or Signboard, and both behave entirely through time. Popups rise or slide and then expire. Console lines age out. The gauge eases toward its target. Fades and flashes animate GUI.color, and a signboard runs a timeline of fades, colour changes, material swaps, sounds, labels, loops and an end marker. These depend on frames advancing, so the tests use Engine.Frame and Engine.Run to step the simulated clock and assert only at chosen moments.

MUI needs a fair amount of setup: a Dpi, a popup prefab, two gauge prefabs carrying GUITextures, and MUI.defaultScreenSize. I put this in a private Mui() helper that starts from Play.Bare() and runs one frame so the component initialises. Signboard needs a "Sound" object with a Sound component for AddSound. It also needs either a GUITexture or a Renderer on its own object, because the two tests take different paths. A Board(params Type[]) helper adds the requested components, runs a frame, and only then adds the Signboard. Each test gets its own setup rather than sharing state, so ordering between tests does not matter.

For MUI I want one behaviour per test. The popup test checks that the shadow child carries the "<color=black>…</color>" copy. After one second the rising popup has moved up into a band and the side popup has moved right while keeping its y. RemovePopup makes GetPopup return null at once, and after the remaining time the expired popup and its "Popup" object are gone. The console test feeds four lines with a limit of 3, expects only the last three, and expects the oldest to drop after the one-second lifetime. It also checks that consoleReset empties the text. The gauge test checks that the draw texture's pixel width tracks value over maximum times width, which is 100 for 50 of 100 at 200. It then checks 150 after GaugeAdd(25), and that GaugeOff deactivates the base.

Fade, flash, shadow text and fit rate share one test because each check is short. Half-way through a one-second red FadeOut, IsFade should be true, alpha should be about 0.5 and red should be 1. The flash case is subtle: calling FlashStop straight after FlashStart still lets the flash run, since IsFlash stays true at 1.9 seconds and turns false by 2.1. I assert exactly that window. GetFitRate is probably sensitive to camera setup, so I make Camera.main orthographic and unrotated first and expect (3, 5) for the 480×800 default size.

For Signboard on a GUITexture, SetTexture should resolve to a registered Resources texture under "Texture/Signboard/". With Init at the centre and a LowerLeft anchor I pin the resulting pixelInset, and I check that SetPixelInset overrides it. The fade checks use bands rather than exact values mid-fade, exact values where the fade has settled, and a disabled texture once it has faded out. On the Renderer path I check _TintColor, the swapped material name, and that the DECIDE AudioSource is playing.

The loop is the edge case most likely to be misread. With a count of 2 the board jumps back three times, because the count is checked after each jump. I write that down in a comment so nobody "fixes" the timing. Before the final stretch the board must still be active. After it, IsBattiEnd is true and the object is inactive. Cont must reactivate the board and clear the end flag, and Rewind must move the clock so that a later AddEnd is reached within 0.2 seconds. No production code changes with these tests.